The report-mode values used across the Excel add-in are named inconsistently: some places say DesignMode, others UserMode, Excel or Executed, so the same concept shows up under different labels depending on which part of the code you read. The goal is one short, uniform vocabulary for the design, report and executed states, with every caller in the add-in using it. The add-in should build again against that vocabulary and behave exactly as before. That makes mode checks easier to read and harder to get wrong when new mode-dependent behaviour is added.

In this part of the add-in the executed state is referenced as ReportMode.Executed in several places. ChangeToDesign restores the backed-up execution sheet only when the mode is Executed. The start-pane path tells the ribbon to switch to Executed. The execution path sets the mode flag to Executed after the sheets are swapped and just before NameManager.ApplyExecutedModeRanges runs. The chart-renaming logic uses Executed to decide which name counts as the partner and to make the matching chart very hidden. A later branch also handles design chart sheets when the mode is Executed. Once the enum uses Execute for this state, none of these references compile, so each one has to move to ReportMode.Execute.

I could keep Executed as a second enum name with the same value, so this file would need no edits. But that keeps two spellings for one state alive, which is exactly the inconsistency being removed. So I am doing a straight rename. It must stay purely mechanical: every comparison and assignment keeps its position. That includes the order of "swap sheets, then set the flag, then apply the named ranges", which the comment calls out, because the chart code reads the flag. Other files need the same treatment: DesignMode becomes Design, UserMode becomes Report, and the old Excel value in the publish and data-set checkbox code becomes Design. One thing still needs a look: whether the mode is ever persisted or parsed by name, for example in a saved workbook or settings. If so, a rename would break loading older reports.

For testing, the project must build with no remaining old names. A behavioural test should switch a report into executed mode and assert three things: the mode reads Execute, the executed-mode named ranges are applied, and the partner chart ends up very hidden. Switching back to design should then restore the backed-up execution sheet.